Form1 does not compile unless several third-party libraries are present, even though Form1 no longer uses most of them. These include camera, DirectShow, Google/YouTube, licensing-form and jwControl packages. The form should build against the framework libraries and the project's own code alone, so that a clean checkout compiles without those packages.

This part of Form1 imports namespaces from AirCam, DirectShowLib, jwControlCl32BitNet45, a licensing forms library, and a set of Google.Apis YouTube, auth, download and store namespaces. It also imports System.Windows. Each of these needs an assembly reference, so the file fails to compile wherever the packages are not installed. Importing System.Windows next to System.Windows.Forms can also make names like MessageBox or Application ambiguous. My plan is to drop those imports and keep the framework ones: IO, pipes, Win32, Net, mail, HTTP, Xsl, Linq and Globalization.

The catch is any code in this file that still uses types from those namespaces. I probably need to check each such use and either remove it or move it to framework types. Otherwise the build just fails on unresolved names instead of missing references. The other Form1 partials carry the same kind of imports, so they need the same cleanup. Some of them also need event handlers that the designer wires up but that do not exist yet. The test I care about is a clean build with no third-party references, followed by starting the form to confirm that the load and closing paths still run.